The managed wrappers for the notification API reference their public interfaces (IINotificationClient and the others) through the Wrappers namespace. Those interfaces are meant to live one level up, in Autodesk.Max.MaxSDK.NotificationAPI. The wrapper classes also need to accept extra members defined in separate source files, such as the INotificationManager client methods. Callers should get consistent interface types from the public namespace.

Today INotificationClient is a plain class. Its typed Equals overload takes Autodesk.Max.MaxSDK.NotificationAPI.Wrappers.IINotificationClient, so it is tied to an interface location that is moving out of Wrappers. The sibling wrappers (IGenericEvent, IInteractiveRenderingCallback, INotificationCallback, IInteractiveRenderingManager) have the same pattern. Generated member files like the INotificationManager one already return and accept Autodesk.Max.MaxSDK.NotificationAPI.IINotificationClient. So INotificationClient's Equals has to take that type as well, or callers holding the public interface won't reach the typed overload.

I'm making the class partial rather than folding generated members into this file. Other files can then add members to the same type, which the new INotificationManager part already does. The base list still names IINotificationClient unqualified. That probably resolves to the relocated interface through the enclosing namespace, but it needs a check, and so do __ConvertToUnmanaged and the Equals(object) cast further down. A test should show that two wrappers around one native pointer compare equal through the public interface type.